The UI tests cannot exercise adding documents by drag and drop. The client accepts files dropped from a file manager, but the test helpers can only move the mouse, click and type, so that path goes untested. We need a way for a test to drop one or more files onto a given screen point, the way a file manager would, so that the add-documents test can cover it.

The desktop helper drives the screen through xdotool. It can find windows, wait for them, click and type, but nothing in it starts a drag carrying file data. A real drop needs an OLE or XDND source that offers the FileDrop format. Synthetic mouse moves alone cannot produce that, and launching a real file manager in the test environment would be fragile. So I'll have the test own the source. A WinForms form runs on its own STA thread, because DoDragDrop requires STA, and it calls DoDragDrop with a DataObject of the file paths when it gets a mouse down. Through xdotool I press on that form and move in ten steps to the target with short sleeps, so that the target sees the drag enter and hover. Then I release the button.

Edge cases: the form must have a distinct title ("DropSource") so that WaitFor finds it. After the drop I close it through Invoke, because the form belongs to its thread, and then join the thread so that no message loop outlives the helper. The add-documents test should pin down that dropped files show up in the client just as files added with the button do.